Two continent-bonus tests in OfflineTests each carry their own copy of the same setup. That setup plays the game to the human's second reinforcement phase, then gives him every nation on the two smallest continents. The copies have already drifted: one stores the continents in a local array first, and the other inlines the query. Any future fix to the setup would have to be made twice, and the copies could quietly disagree. I want that setup written once and used by both tests, with each test's behaviour and assertions unchanged.

Right now ContinentBonusIsPlacedOnEachOwnedContinentInTurn and ContinentBonusPlacedQuicklyLightsTheNextContinentAndDimsTheRest both start from NewGame. Each calls PlayUntil to ATTACK and runs "call GameViewController.EndPhase" while the human is still the active player. Each then calls PlayUntil to REINFORCEMENTS again, picks the two continents with the fewest nations, and moves every nation not already owned by the human onto his side. The move updates the previous owner's NationsOwned list, Owner itself, and the human's NationsOwned list. The first test keeps the chosen continents in a local array called two, but nothing after the loop reads it. The second test inlines the same OrderBy/Take/SelectMany chain.

I'll pull that block into a private static helper that takes the Game and returns the human Player. The game still comes from NewGame inside each test, so each test keeps control of its own instance and the helper only does the staging. I'll use the inlined query form and drop the unused array, since nothing needs it. The helper gets a short doc comment saying it plays to the second reinforcement phase and hands over the two smallest continents whole. I'm keeping it static and in the same class, next to the tests, rather than promoting it to a shared fixture. Nothing else uses it yet.

Edge cases stay exactly as they are. The ownership moves still touch only nations the human doesn't own, so his NationsOwned gets no duplicates. Ties in continent size are still broken by OrderBy's stable ordering over game.map.continents. No assertions change. Each test still reads GetOwnedContinents after setup and then goes on as before: the first ends the phase and checks for CONTINENT_REINFORCEMENTS, and the second replays its quick tap sequence. Both tests should pass unchanged, and that confirms the helper reproduces the old state.